The two static helpers in ScoreBubble use inconsistent, misleading names for the object they spawn. In Bubble it is called newObj. In BonusBubble the spawned bonus bubble is called score, which is easy to confuse with the integer score parameter of Bubble and with the displayed score text. Anyone reading or editing these helpers has to stop and work out what each variable holds. I want both helpers to name the spawned object the same, descriptive way, with no change in behaviour.

Bubble fetches a ScoreBubble from ContentManager.main.GetItem at the transform's position. It then sets displayScore, the text component and colorID on a local named newObj. BonusBubble builds a spawn position with z forced to -1 and fetches an item tagged Global.Tag_BonusScoreBubble into a local named score. It plays a Flush or Trips animation on that local depending on pokerHand, then gets its ScoreBubble component as comp. The name score is the real problem: next to a method that takes an int score, and in a class whose job is showing scores, "score.GetComponent<Animation>()" reads as if a number had components.

I'm renaming both locals to bubble. It says what the object is and matches across the two helpers. I considered leaving newObj alone and only fixing score, but using one name in both places is the point. I'm keeping comp as it is: it separates the component from the GameObject, and renaming it too would only add churn. All of this is local-variable renaming inside method bodies. Public signatures, fields, the tags and the animation names stay exactly as they are, so no caller elsewhere needs to change.

The only risk is a missed reference or a clash with an existing name. In Bubble the parameters are score, trans and id, and in BonusBubble they are bonus, position, id, pokerHand, sprite and bonusPokerChips, so bubble is free in both. No new test is needed. Existing behaviour, such as the spawn position, the animation chosen per hand, and the text and colour set on the component, should come out the same.